The export to LIRA now repeats the same small pieces of code in several places. Finding the physical element that belongs to an analytical member or panel is written out in full more than once. Converting a Revit point from feet to a millimetre KM point is written twice, once in the contour code and once in the solid finder. The helpers for contours are split across two files. I want one copy of each piece, so that any later fix reaches every caller. The export's behaviour must stay the same.

Right now the member collector, the panel loop and GetAnalyticalModel each call AnalyticalToPhysicalAssociationManager.GetAnalyticalToPhysicalAssociationManager(...).GetAssociatedElementId(...) and then Doc.GetElement on the result. GetAnalyticalModel also casts the result to AnalyticalElement. BrepFinder has its own private Mm(XYZ), which multiplies each coordinate by 304.8 into a KM.Point3D. Contour already has a private Mm that does the same multiplication through Pt. Contour is declared partial only so that EndPoint(Line, int) can live in this file.

I'll add one static GetAssociated(Element) to ExportToLira. It returns the associated element without a cast, because the same lookup serves both directions: the collectors need the physical element of an analytical one, and GetAnalyticalModel needs the analytical element of a physical one. GetAnalyticalModel keeps its early return for null or already-analytical input and casts the result of GetAssociated with `as AnalyticalElement`. GetAssociated reads El.Document instead of a passed Doc, which matches what GetAnalyticalModel already does. In the collectors El belongs to Doc, so nothing changes there. The null Phys case is still handled by the existing Phys != null check.

For the points, I'll make Contour.Mm internal, have BrepFinder call it, and delete BrepFinder's copy. I prefer this to keeping two copies of the 304.8 factor, which could drift apart. EndPoint moves into the main Contour body, so the partial modifier can be dropped. I still need to confirm that Pt fills x, y and z exactly as the removed BrepFinder code did. Tests should pin down that bOnlyVisible still skips members and panels whose physical element is hidden, and that beam axis endpoints still come out in millimetres.